The date picker's text box misreads typed dates when the machine's regional settings differ from the picker's CustomFormat. For example, a day-first date can be taken as month-first, or rejected outright. The text should always be read in the format the box displays, regardless of the current culture.

Right now ValidateData takes the masked text box's text and checks it with IsDate. If that passes, it converts the text with CDate. Both functions follow the current thread culture and guess the order of the parts, while the box is written in CustomFormat. When the culture's date order differs from CustomFormat, an entry like 03/04 can become the wrong date without any error, or a valid entry can be sent to HandleBadDate. I will parse with Date.ParseExact, using CustomFormat and the invariant culture. That way reading matches exactly how the text is written. Any text that does not match throws, and the existing Catch already sends exceptions to HandleBadDate. So the separate IsDate check can go and the error path stays in one place.

I still need to check how CustomFormat is set. If it can be empty or use culture-specific tokens, ParseExact will throw, and every entry would count as bad. I also need to check that the mask's placeholder characters never stay in _MaskedTB.Text when the user commits. Tests should cover three cases. First, under a culture whose date order differs from CustomFormat, typed text must give the date that matches CustomFormat. Second, text that does not match must trigger DateOnError handling. Third, an impossible date such as month 13 must also trigger DateOnError.